Several bill-maintenance screens have no automated tests today. These are changing a saved bill's number, widening the numbering of a series's saved bills, printing a range of bills, and viewing the documents attached to a vehicle. A regression in any of them would only show up when a user runs into it. Renumbering is the riskiest of these: a bill's number has to move together in its header, its detail rows and the change history, and a number already in use must be refused.

I want tests that drive each screen the way a user does and check what ends up in the database or on screen. The vehicle-document viewer should open the attached image file reliably.

The test class already has helpers for opening a form, finding a control by name, setting its text, invoking a private handler, reading back a single database value, and capturing the text of the last message box. The confirmation test near the end of the class uses the captured-message helper. So I can cover the new screens in the same style without touching production logic, apart from one small fix. What's missing is seed data. The sale screens read tSale, tSaleDetail and the party in mLedger. I'll write a small helper that inserts a header and one detail row for a given bill number, date, sale type and series. It creates the party LSET1 only if it isn't already there, so several tests can share it.

For renumbering I'll pick the bill in cbSelectBill, type the new number into txtConvetInBillNo and call btnGenSave_Click. The test should fix three things. The message contains "Bill No. Updated". Both tSale and tSaleDetail now carry CB101. tBillChangeHistory maps CB001 to CB101. A companion test seeds two bills, tries to rename one to the other, expects "This Bill No. Already Entered", and checks that the original number is still in tSale. That check is what proves the refusal left the header's number unchanged.

Both tests set GeneralClass.MultiSeries and GeneralClass.CompType first. Those are statics shared across the run, so the bill list the screen fills probably depends on whatever an earlier test left there. Setting them explicitly keeps each test independent of order.

For multi-editing I'll insert a series in mSeries with prefix ME and three digits, plus two bills ME001 and ME002. Then I choose the first type, fire cbType_Leave and press Proceed. The expectation is "Successfully Updated", both tables holding ME0001 and ME0002, and the series's Digit becoming 4. That pins down that saved numbers and the series definition are widened together.

Multi-printing is harder. The sale print reads the view V_SalRep, which the test database doesn't define yet. I'll still write the test, so the intended behaviour is recorded, but mark it skipped with that reason. It selects MP001 to MP002 and presses Print. It expects the written SaleMultiPrint.txt to contain "PrintType: ORIGINAL" and MP002 but not MP003, which checks the upper bound of the range. The screen opens a modal print dialog. To answer it, I'll run a short timer during the call that sets OK on any open modal form that isn't one of the application's own ICommon screens and has no result yet. Otherwise the test would block on the dialog.

For the vehicle documents I'll create a ledger entry of TptType Vehicle and an mVehicleDetail row whose stored path is LVEH1RC. I'll write a 40×30 JPEG to Images\LVEH1RC.Jpg under the startup directory, then drive cbVehicleNo, cbConsumerNo_Leave and an Enter keypress on cbDocuments. Asserting a non-null image that is 40 wide proves the right file was loaded. While here, I'll change the viewer to build that path with Path.Combine instead of concatenating backslashes. The comment above that line still describes the same file location, so the behaviour users rely on stays the same. The path just no longer depends on how the separators are written into the string. This test calls Database.Ready() first because it inserts into tables before opening any form, and it does not assume the database is already prepared.